Restoring or re-applying a stage count on the medium equalizer currently recreates stages that already exist, which leaves duplicate stages with the same name prefix. Separately, a property key with fewer than two dot-separated parts is handled as a plain control property, which leads to a lookup on a missing element. Existing stages should be kept without duplication, and malformed keys should be ignored instead of failing.

When the stage-count property arrives, the loop runs from 0 up to the count minus one and builds a new MediumEqControlModel for every index. Each one gets StringResources.StageNamePrefix plus the index as its StageNamePrefix, and nothing checks whether _minimized.ViewModel.ControlModels already holds a model with that prefix. If the property is applied more than once, for example on load after the stages were already built, the stages are duplicated. I'll skip any index whose prefix is already in ControlModels. This keeps the loop's bounds and naming scheme as they are, and it is less invasive than clearing and rebuilding the list, which could lose existing state and event wiring. I'll also update the comment to mention the skip.

In the per-control property branch, the test `items.Length <= 2` also catches one-element and empty splits. It then calls items.ElementAt(1), which throws for those. I'll change it to require exactly two parts and only use the stage-property path when there are more than two. Anything shorter then does nothing after the PropertyChanged handler is detached. I still need to check whether the handler is reattached later in that block.

Tests should cover three things: applying the same stage count twice yields that many stages and no more, a count of zero or less still creates none, and a one-part key does not throw.